The main dialog's code in the AutoCalib namespace is hard to follow because many locals carry meaningless names such as flag, flag3, num, num2, num3, text, text2, camera2 and value. A few expressions are also needlessly convoluted: a double cast in the system-command filter, a byte used as a boolean when enabling combo boxes, and a raw 2147483647 literal. I want these read-only clean-ups done so the capture, focus, retry and unload logic can be reviewed and maintained safely. The dialog must behave exactly as it does today.

The code works, but the names in it say nothing about intent. In unloadModule there is a flag that is set to true and never changed, and the retry loop runs while flag3 == flag and num < 20. To see that this means "keep retrying while the close failed, up to 20 attempts", you have to trace every assignment. The same problem shows up in doCapture, in the autofocus loop, in the camera init retry handler and in the error reporter. A num there is variously an attempt counter, a retry count or the error count read under ErrLock. I want each name to say its role: closeFailed and attempt, restart, focusReady, retryCount, openReports.

This is a rename-only pass. I am deliberately not restructuring anything. It would be tempting to collapse the barTop/clampedTop dance in the histogram drawing into a Math.Max call. It would also be tempting to drop the retryOnFailure comparison in the unload loop in favour of a plain closeFailed. But both changes alter the shape of code that other maintainers already know, and they go beyond "make it readable". The histogram keeps its clamp-at-0 logic, only with honest names. The unload loop keeps its comparison, but because retryOnFailure is always true the condition now reads as what it is. The combo-box byte is the one case where simplification is clearly equivalent: the byte is 1 exactly when _items.Length > 0, and its only use is enabled != 0. So passing _items.Length > 0 straight to setComboBox is identical.

For the literal changes I need care. In WndProc, (long)((ulong)61458) equals 61458 as a long constant, so comparing (long)m.WParam == 61458 has the same value. The int literal widens to long, and the WM_SYSCOMMAND/SC_MOVE filter still swallows only that one command. Likewise 2147483647 is int.MaxValue, so the SetCapacity arguments are unchanged.

I should watch for name collisions when renaming. In the autofocus routine I want to call the capture filename toFile. That is fine only if no other local or parameter named toFile is in scope there. doCapture has a toFile parameter, but that belongs to a different method. In pictureBoxSetter, value becomes oldImage, and I must keep the separate disposable alias, since that is what gets disposed. In the camera detection code, camera becomes cameras and camera2 becomes firstCamera. CamList and MainCamera still receive the same objects.

The string renames in the combo-box change handler (avText, tvText, isoText) and in timerManagerInit_Tick (model) must touch every use. The model string appears in several LOG format calls and in the Length check, so a missed occurrence would fail to compile rather than silently misbehave. That is reassuring. Nothing outside this file should reference these locals, so I expect no other file to change.

There is no behaviour to test beyond compilation and regression. A sanity check should confirm a few things. Dragging the dialog by its title bar is still blocked. Combo boxes with empty item lists are still disabled. The histogram bars still clamp at the top edge. On the retry paths, the close retry stops after 20 attempts, the capture retry gives up after 10 attempts, the camera init prompt appears once the retry count exceeds 10, and the "Many errors happened!" box appears on the fourth error. These should all still fire at the same counts. The log messages should also read identically, apart from nothing at all.